The back office and the billing side share one POS profile model, so the billing copy carries back-office-only members (product list, connection-check interval, cloning) and keeps the opening balance as a double. Each side should have its own model, with billing holding money as decimal.

Today `PosProfileView` in `SoldaRa.PointOfSale.ViewModels` serves both sides. It stores `DefaultOpeningBalance` as a double, which can pick up floating-point error for a cash amount. It also carries things the billing side probably never uses: `PosConnectionChecksIntervarl` (the spelling is wrong, but I keep it), the `PosProfileProducts` list, and a `Clone` built on `MemberwiseClone`. That clone is shallow, so a copy shares its lists with the original. I could simply switch the shared type to decimal. But that pushes billing's choices onto the back-office profile screen, which saves and edits a richer profile.

Instead I give the back office its own `PosProfileView` in `GaldaTra.Common.ViewModels.POS`, keeping its double balance, its lists and `Clone`. I then trim the billing class to what the POS store needs. Files that import both namespaces would hit an ambiguous name, so each one gets a using alias that picks the intended side. I still need to check every billing use of the removed members, and any place where a back-office double feeds the billing decimal, since that needs an explicit conversion. A test should pin that the opening balance is carried across exactly and that the billing profile still loads from the POS store.